Selecting several indicators (type "Z") or several data items (type "D") fails, because the query only works when exactly one id is chosen. Any number of selected ids should return all matching rows. The data-item branch of the calculation also should not overwrite the shared name variable `mc`. One exception handler's return value needs to change too.

The lookup builds `zbids` and `zdids` as comma-separated lists with a trailing comma, then strips that comma with `Substring(0, Length - 1)`. It appends the result to " and zbid = " or " and zdid = ". With one id that is valid SQL. With two or more it becomes something like `zbid = 1,2`, which is invalid, so `Get_ZBXX` and `Get_ZDXX` fail. Wrapping the list in `in (...)` works for one id and for many, and it keeps the existing string-building and trailing-comma trim. The length guard still keeps an empty list from producing `in ()`.

In the else branch that handles items by `item.Substring(1)`, `zd_value` writes its name output straight into `mc`. That variable is probably shared with the other branch or used later, so I pass a local string to the out parameter instead, and I still need to check what `mc` is used for afterwards. Separately, one catch block near the top currently returns false, and I am changing it to return true. Its callers still need a look to confirm how they read that result. A test should query with one id and with several ids for both types and check that every selected row comes back.